Three tests in the HotFix.Tests life-simulation suite need a fiancé before they start: the spouse-has-a-baby-and-divorce test, the broken-engagement test and the wedding-plan-cost test. Each one repeats the same setup. It makes a lover, then keeps proposing and resets favorability to 100 until the lover says yes. This copy-paste makes the tests harder to read and to keep in step. The setup for "a lover who has accepted a proposal" should be written once and shared, so these tests read as the scenario they describe.

Right now TheSpouseHasABabyAndIsDivorced, AnEngagementIsBrokenOff and TheWeddingPlansChoicesSetTheCostAndTheWayItIsPaid each hold the same loop. They call Lover(), then loop on LifePlayer.Propose. Each time a proposal is refused, they set Favorability.Value back to 100 and try again. Propose probably has a random part even at full favorability, and a refusal may lower favorability, so the retry and reset have to stay exactly as they are. I'll add a private helper next to Lover() and ToParent() that returns the accepted lover. I'll call it Fiance, to match the existing names that describe a person. That keeps all three call sites one line long.

The helper must not add anything beyond the current loop. In particular it must not reset favorability after acceptance. AnEngagementIsBrokenOff sets it to 50 straight after, and the other tests may rely on whatever value Propose leaves behind. Order matters too: m_Player must already exist, because Lover() probably uses it, so each test still calls PlayerSteps.EnterNewLife first. I'm leaving the loop unbounded, as it is today. A cap would change what happens if Propose never succeeds, and that is a separate decision. No new test is needed. The three existing tests should pass unchanged, which shows the shared setup still produces a fiancé they can marry, divorce or break up with.